When a user picks "New from import" on the new-project template page without choosing any template and presses Next, the import page should appear. There, Word is already checked, so Next should lead straight into the Word import pages without clicking Word first. Going Back and choosing Word again should bring back the same Word import wizard, and its quick help should show. Today the tests build the import page on its own and attach Word only by clicking it, so this real path is never checked and a broken arrival could go unnoticed.

The import page tests build a wizard that holds only the import page, with the Start page's values put straight into its property bag. They then call Choose("MSWord") to attach the Word import child wizard before pressing Next. That never covers how a user actually gets there, which is through the template page with "New from import" checked and no template selected. It also never covers the state the page is in when it first becomes current. Clicking Word by hand hides whether Word, checked by default, is attached on arrival. If it is not, Next from a freshly reached import page has nowhere to go.

I want the helper to reach the page the way a user does. It should add a NewProjectSelectTemplateDialogPage under "SelectTemplate" ahead of the import page and check "New from import". It should assert that the template selector's SelectedNode is null, press Next, and assert that the current page is the import page. Checking the radio has to happen when the page first shows, before it is activated. Otherwise activation runs with the template choice and sets the wrong next page. The new-project tests already do this with a VisibleChanged handler that removes itself. I will lift that into a shared internal static helper in those tests, FromImportOnceShown, and call it from both places, so the two tests cannot drift apart. This depends on a page showing before it is activated, the first page included. The wizard tests will record the order of those two events so that the dependency is pinned and not just assumed.

The Word test then changes its focus. On arrival the Word option must be checked, Finish visible and the show check box hidden. A single Next must land on a page whose WizardDialog is a WordImportWizard, and that same wizard must be CurrentChildWizard. Finish must be enabled and Next disabled there. Reuse is still worth checking, but through Back now: after Back, choosing Word again must give back the same child wizard and not a second one. The quick help panel on the current page must point at applanguage:/QuickHelp/GettingStarted_MSWord.htm. I look for the panel under the current page rather than the whole wizard, because with two pages there could be more than one panel. Then Next and Finish must close the dialog with DialogResult.OK.

One edge case is that the template page gets no template at all. Its validation must let Next through when importing, yet still refuse an empty template list when creating from a template. The getting-started template test will gain a check that Next stays on the page when the list is empty and disabled. The wizard's bag still carries the language, name and folder. Anything the import page reads from the Start page therefore stays available when it is reached through the template page.

Separately, creating from a template currently excludes the template file's name from the whole copy. That probably also drops same-named files in subfolders, for example a Backup copy of the project file. I will copy everything except source-control items, delete only the top-level copy, and then write the project file under its new name. A test will need to confirm that a nested Backup project file survives the copy.